The Clear, Submit and ScrollTo endpoints build their log messages by indexing the session's ElementIds map directly. When a request names an element id that was never tracked, they throw before the action runs or gets logged. Click already handles this case by falling back to the raw id. These three endpoints should do the same, so that an untracked element id never breaks the action just because of how it is logged.

Clear, Submit and ScrollTo all call Session.Logger.LogAction with an interpolated description that reads this.Session.ElementIds[elementId]. That interpolation is evaluated when the arguments are built, before LogAction starts. So an id missing from ElementIds makes the indexer throw, and the interpreter call (ClearText, Submit or ScrollTo) never runs. The existing comments in Clear and Submit say this outright. According to the Clear comment, Click does not index ElementIds directly, and I want these three to match it.

The fix is to route the description through the controller's ResolveElementId helper instead of the indexer. I am assuming that helper already exists and is what Click uses; it needs a look to confirm it returns the alias when tracked and the raw id otherwise. Putting a TryGetValue inline in each of the three places would repeat logic that already lives in one spot, so I'm not doing that. I'll also rewrite the comments in Clear and Submit, since they describe the throwing behaviour. Submit's message says "Clearing the … form", which looks like a copy slip, but I'm leaving that text as it is.

Tests should call Clear, Submit and ScrollTo with an id absent from ElementIds and check two things: the interpreter method still gets invoked, and the logged description contains the raw id. A second case should check that a tracked id still shows its alias. For ScrollTo, the message should still include scrollToRequest.Value.